The distribute tool does not space objects the way users expect when it is used without the constraint modifier. Used that way, it should keep the two outermost objects exactly where they are and spread the rest evenly between them, ignoring slide margins. Used with the modifier, it should spread every object across the slide within its margins. Today the plain command asks the spacing service for a mode other than this snapping behaviour. The two behaviours need to be clearly separate and named so the mode says what it does, and a test should guard the spacing results.

When `considerConstraints` is false, the command handler picks `DistributeMode.Normal`; when it is true, it picks `RespectConstraints`. In the service, the keep-the-outer-items behaviour sits behind `DistributeMode.Snap`. The vertical and horizontal helpers work out the outermost start and end, set aside items that span the whole range, and rebuild the constraints so the outer items stay put. So the plain command never reaches the snapping path, and that is the behaviour users want from it. I still need to check exactly what `Normal` does in the service. Either way, it is not the "leave the outermost objects, space the inner ones" result.

The fix I want is to make the plain command ask for the snapping mode, and to give that mode a name that says what it does. "Snap" reads like grid snapping. What really happens is that the selection's own outermost objects are the targets. So I rename the mode to `ByTargets` and point the handler at it. I could leave `Snap` in place and only change the handler, but the name is part of why this was wired wrong, and the comments in the service already have to explain it as "snapping". I also reword those comments to use the new name. The early return in `Distribute` keeps its rule: an empty input, or fewer than three items in this mode, comes back unchanged, because two items are only the outer pair and there is nothing left to move.

`DistributeConstraints` now carries a margin as well as start and end. The respect-constraints path needs it to stay inside the slide margins. In the by-targets path the range is the selection's own outer edges, so I build the constraints from `start`, `end` and a margin of 0 in both helpers. Any nonzero value there would pull the outer items inward, which defeats the point. Other callers of that constructor probably need the same update. I need to check `CalculateConstraints` in the handler so it supplies the real margin for `RespectConstraints`.

In `CalculatBoundsHorizontal` and `CalculatBoundsVertical`, the edge comparisons call `IsWithinUnitsFrom` with a named `threshold:` argument. I pass the 0.1 tolerance by position instead, so these calls no longer depend on what the parameter is called. The tie rule itself stays the same: edges within 0.1 of the current minimum or maximum join the set instead of replacing it.

Edge cases worth keeping in mind: an item spanning the full range holds both outer edges. It is left out of the spacing and appended unchanged, so the output order differs from the input order. The other items then spread from edge to edge of the span. Items whose edges differ by less than the tolerance are treated as tied outer items.

The test should call the service directly, because the handler reads the Ctrl key through WPF, which won't load in a unit test. It should match objects by page-object key, since the output order can change. Three objects at lefts 400, 0 and 150, with widths 100, 100 and 50, distributed by targets, should give lefts 400, 0 and 225. The same input, respecting a 960-wide range with margins of 100, should give 760, 100 and 455. A 500-wide backdrop at 0, with two objects on it, should give 0, 0 and 450, and every Y should stay at 100.